The Word report's table border settings write their child elements in an order that does not match the Office Open XML schema. Word may then report unreadable content or drop the borders, and a schema validator flags the file. The table should keep exactly the same borders but be written in a valid order, so the report opens cleanly everywhere.

The TableProperties for this table builds a TableBorders element with its children in this order: TopBorder, BottomBorder, LeftBorder, RightBorder, InsideHorizontalBorder, InsideVerticalBorder. The tblBorders element is a strict sequence in the schema: top, left, bottom, right, insideH, insideV. The Open XML SDK keeps whatever order the constructor receives, so bottom comes before left. Word is probably strict about this, and the OpenXmlValidator will report an unexpected child element. The fix is to move BottomBorder so it comes after LeftBorder. The widths, sizes, colours and Single/Inset values stay the same.

I could instead set the typed TopBorder, LeftBorder and other properties on a fresh TableBorders, because the SDK places typed properties in schema order. That would guard against this mistake later, but it changes more code than needed, so simply reordering the constructor arguments is enough. Other tables in the report that build TableBorders or cell borders the same way still need a look for the same problem. A test should generate the report, run OpenXmlValidator over the main document part and check that there are no errors for tblBorders. It should also check that all six border elements are present with their current values.